The market assistant panel's limit-up tab shows nothing today. Setting a trading day and toggling the ST and new-stock filters only stores values, and the grid never fills. Users expect to see that day's limit-up stocks, grouped by how many consecutive limit-up days they have run. ST and new stocks should be left out unless the filters are turned off, and each stock should show its quote for that day. The hot-plates "今日" view also needs to reliably show the plates that hold a stock at its up limit. Tests should pin down both behaviours against the service data.

Right now MarketAssistantPanel is an empty ContentControl. SetDate stores Date and returns. FilterSTStock and FilterNewStock are plain auto-properties that default to true, and no grid is hosted, so the limit-up tab has nothing to show. I plan to host an AIQuoteStrategyGrid with a LimitUpList strategy. SetDate and both filter setters will call a loader. The loader parses Date and asks IStockLimitService.GetContinueUpLimit for that yyyyMMdd day. It passes bSt and bNew as the inverse of the filters, because the request flags mean "include" while the panel's flags mean "filter out". It then collects the distinct sDtSecCode values across the ladder and fetches their quotes. That callback arrives on the receive thread, so the quotes have to come from an async request rather than a blocking one.

There are edge cases. An unparseable date should do nothing. A null or failed response, or a null vContinueStock, should become an empty list, and the grid should be cleared rather than left stale. Distinct matters because a code could appear in more than one rung. Reloading from the property setters means toggling a filter refetches, including during construction-time initialisation if Date is unset, which the parse guard handles. Separately, in the Discovery hot-plates code, TopGroups is replaced with a new collection but the list box probably keeps the old one. I want to set hotGroupControl's ItemsSource and reselect the matching item explicitly.

The tests should work at the service level against the test data, so they don't depend on WPF. For 20261214, the ladder should come back ordered by iContinue as 2 then 1, with 宁德时代 then 赣锋锂业. GetHisQuote for 0001300750 that day should give fNow 217.8. For 20261211 with bNew set, excluding ST should give 五粮液 and 宁德时代, and including ST should add ST酒鬼. GetHotBlock with BLOCK_TYPE.EFFECTIVE should return exactly 锂电池.